The four address columns in the address grid (input, output, input word, output word) should show each row's addresses again. Their bindings still name the old hex properties, which the row objects probably no longer carry, so the cells probably come out empty. Each column should read its row's address, and picking a display format in the header should only change how the value looks.

Each column builds a one-way Binding whose path comes from nameof on AddressModel: InputHex, OutputHex, IwHex and OwHex. nameof only produces a string, so this compiles even if the grid's rows are of another type. WPF then fails silently and leaves the cell blank. The rows are probably AddressItem objects, whose address properties are InputBit, OutputBit, InputWord and OutputWord, so I will point the four paths at those. I will also reword the comment near InputHeader: the path stays on the address property, and the converter alone decides how the value is shown. I could add hex-string properties to AddressItem instead, but that would repeat formatting the converter already does and tie the rows to one format.

The converters now get the raw address values instead of the old hex values, so I still need to check that each format choice accepts the type of these properties. A test should bind rows with known addresses, switch through every header choice, and check that all four columns show the right text each time, never blank.